When a PDF page draws an image from bytes that cannot be decoded, the call fails. That is fine. The problem is that later images on the same document should still draw normally and the document should still generate. We need a regression test that guarantees a bad image leaves no broken state behind.

Page.Graphics.DrawImage takes raw bytes, a position, a size, a PictureAlignment and a SizeMode. Bytes that are not a valid image make it throw, and the caller can catch that. What I want to pin down is the state afterwards. If image handling keeps shared state across calls, such as a resource list, a partly registered image object or a decoder that stays open, one failed decode could corrupt the next DrawImage or make Generate fail. I still need to check the drawing code to see whether such state exists. Whatever it turns out to be, the test states the behaviour I want.

The test builds a Document with empty CustomFonts and InsightFonts, so it needs no font setup. It adds a 595 by 842 page and asserts that drawing three junk bytes throws. I use ThrowsAny because the exact exception type depends on the decoder. It then draws a real 4×4 PNG made with System.Drawing onto the same page and asserts that Generate returns non-empty output. I'm not checking the extracted text here, because images produce none.